Items added to the selection list can end up sharing an index once anything has been taken out of the list since the last reset, because the index follows how many items are currently shown rather than how many have been added. Sorting also fails when the item being compared has no data row behind it, even though the comparison is documented to treat such an item as an empty string. Both should behave consistently.

Right now AddItem builds each SelectionItem with Items.Count as its index. The comment says the first item gets 0 and the second gets 1, but that only holds while items are only ever added. If anything removes an item from the ListView between resets, the count drops and the next added item gets an index that an earlier item already has. Other code may rely on those indexes being unique, which probably includes the _items table, so I'll check how indexes are used. Rather than derive the index from the visible count, I'll keep a private counter that goes up on every add and goes back to zero in the reset method, the place that already clears Items and _items together. The numbering then counts items added since the last reset, and removals can no longer cause duplicates.

The second problem is in the comparison. It reads _row[list.SortDataColumn] without checking _row. The code a few lines further down already treats the other item's missing row as an empty string, so a missing row on this item throws where the other side is handled. I'll give str1 the same rule so both sides match. Tests should check that adding, removing and adding again gives distinct indexes, that the first item after a reset gets 0, and that sorting with row-less items on either side does not throw and orders them first.